The save handler for the box list shows its own success and failure messages, and the file writing is tied to the save dialog. Other code paths need to save the box list to a known path and learn whether the save worked. The existing dialog-driven save must keep its current messages.

Today the handler shows the save dialog and returns if the user does not confirm. It then calls boxList.SaveToFile(dlg.FileName) inside a try. If that throws, it logs ex.Message to the console, shows the "保存文件失败" error and returns. Otherwise it shows "文件保存成功". Because everything sits in one method, the only way to save is through the dialog, and no caller can tell whether the write worked.

I will move the try/catch into a private helper, SaveBoxList(string file), that returns false after logging and showing the error, and true on success. The handler then shows the success message only when the helper returns true. The failure message stays inside the helper, so any caller that saves to a fixed path still tells the user when it fails. A caller that wants a quiet success can simply skip the info message. Whatever will call the new helper still needs wiring up elsewhere. A test should pin down that a save which throws returns false and shows no success message.